If reading a channel value throws during a scripting step, the serial port lock taken for that step is never released. Every later script step or reader operation that needs the port then blocks or fails. The lock should always be released, whether or not the read succeeds.

Right now ActionGetChannel locks reader.SerialPort, calls reader.GetChannelValue with the channel key passed through Tools.RemoveFrames, and then unlocks. If GetChannelValue or RemoveFrames throws, the Unlock call is skipped and the port stays held. I'll wrap the read in try/finally so Unlock runs on every path. That fixes the leak without changing how the exception propagates, and without swallowing it. A catch block would hide the failure from whatever handles errors further up, and CheckExecution would then run against a reader in an unknown state.

The lock and unlock labels differ: "ActionGetPt" on the lock and "ActionGetChannel" on the unlock. I'm not touching that here, but someone should check whether SerialPort pairs them by label. A test should make GetChannelValue throw and then assert the port is unlocked afterward.